The static fields MoveMonster.x and ScoreManager.x carry meaningless names. One holds the monster level and the other the player's rank, yet code and tests can't tell this from the name alone. Give both fields descriptive names so game logic, HUD code and tests are easier to read and maintain.

Today MoveMonster.x tracks the current level. Heart resets it to 0 when the player is hit, Restart zeroes it alongside count and sets speed back to 2, and HUD2 uses it to index HeartSpr when LeftBar is set. ScoreManager.x holds the rank that a score of 120 raises to 2. The name x hides all of this, so I'm renaming the fields to MoveMonster.level and ScoreManager.rank. This is a straight rename, and no behaviour should change.

Every reference has to follow. That covers Heart, Restart, HUD2 (including its comment), and the play and game-over tests, which read these fields directly. MoveMonster and ScoreManager themselves, and any other users, still need a look so nothing keeps the old name. The existing tests already pin down the behaviour: restart puts speed back to 2 and level, count and countenter back to 0, and rank becomes 2 at score 120. They only need the new field names.